The archived-albums interactor for SlotoCards V2 still carries leftover "SM" naming. It imports `SM.EventBusExtensions.Commands` and `SM.RemoteResourcesExtensions.Assets`, and it sends generic commands to the "SM.SlotoCards" module name. The rest of the codebase is moving to the BRITEVEX namespaces and module identifiers. Until this file follows, it fails to resolve those namespaces, or its preload, has-archived and open-archive commands go to a module name nothing answers to. It should match the BRITEVEX naming everywhere else.

Today the interactor pulls in `SM.EventBusExtensions.Commands` and `SM.RemoteResourcesExtensions.Assets`. It also calls `_genericCommandProxy.Execute` with the module string "SM.SlotoCards" in three places: the preload of archived albums, the `HasArchivedAlbums` fallback with `false` as its argument, and `OpenArchive`, which passes `ShowAlbumsArchiveParams`. The same rename is going through other modules. GiftCoupons, Pachinko, SocialLift and the SlotoCards controller all switch their usings to `BRITEVEX.*` and their command and event module names to "BRITEVEX.SlotoCards", "BRITEVEX.Tutorial", "BRITEVEX.Profile" and so on. The `SM.*` usings in this file would probably stop compiling once those namespaces are gone. Worse, the "SM.SlotoCards" string would compile fine and then reach no handler at runtime, which is the riskier half.

I'm doing a straight rename rather than adding an alias or a shared constant for the module name. Every other call site in this effort uses inline literals, and an alias would only prolong the old naming. The command names themselves ("PreloadArchivedAlbums", "HasArchivedAlbums", "ShowAlbumsArchive") and the generic type arguments stay as they are. I still need to check that the SlotoCards side registers these handlers under "BRITEVEX.SlotoCards", and that the SlotoCards controller's "SlotoCardsChoosePackage" and "SlotoCardsWildCard" subscriptions, now under "BRITEVEX.SlotoCards", agree with it. A test should confirm that each of the three calls reaches its handler under the new module name and returns the handler's bool, not a default.